The project does not build: FLoc and FColorNames are static classes, yet they declare their backing fields protected, which the C# compiler rejects. They should compile again, keep these fields hidden from other code, and keep their current behaviour unchanged.

FLoc keeps its state in static fields: mStrings, mLocale, mDesiredLanguage, mUILanguage and mUICulture. FColorNames keeps its mColors dictionary the same way. Both classes are declared public static, and all of these fields are marked protected. A static class cannot be inherited, so C# refuses protected members in one. The modifier has no meaning there, and it is enough on its own to stop the build.

I could mark the fields private explicitly, but dropping the modifier does the same thing, since private is the default for class members. Making the classes non-static would only serve to rescue the modifier and would change their design, so I rule that out. Widening the fields to internal would expose state that nothing outside should touch. Going private takes nothing away from anyone: no type could ever derive from these classes, so no caller could have reached the fields through protected access.

Initialisers stay as they are, so behaviour should not change. The check that matters is a clean compile. Other static classes may carry the same pattern, so I should search for protected members in them and treat them the same way.